When a user runs the scanning upload service themselves (its own process, with /run:debug) and the server offers a newer agent package, the self-update does not complete. The service should install the offered update, end its own process, and let its files be replaced.

In the upload service, when the server offers a newer package, the code builds InstallerOptions with a fresh id and the install file. It sets DeleteInstallPackageFile, calls Installer.InitiateInstall, and returns. The install's next phase has to replace the service's own executable and DLLs. It probably cannot do that while the process that started it is still running, unless it is allowed to shut that process down. My plan is to set AllowSourceProcessShutdown on the options. Then the installer ends the service itself, and the service code does not have to try to exit at the right moment.

To pin this down, I'm adding a Fact, UploadServiceInstallsUpdate, to the test class. It calls Run on the matching JobSteps method, like the other jobs. The step copies the binaries plus a marker file into a package and places it on the test server. It starts the exe with /run:debug, then waits for "Installation completed successfully" in Install.logx. It asserts that the service exits, that the marker now reads "update", and that CheckForInstallUpdate was called exactly once.